The SBER price-alert test raises the price to 1.5% above the session open, and the comment says it reverts, but nothing brings the price back down. The test should really see the price fall back, and it should leave SBER at its earlier price so the tests that come after it trade at the usual price.

Right now the test calls t.Server.SetPrice("SBER", open * 1.015) and then waits for the "Сбербанк: ниже +1% от открытия" news. Nothing sets the price back, yet the comment claims a revert. That leaves the "return" news unexplained: it passes only if something else moves the price. The server price also stays raised, so later tests on the same server run against a shifted SBER price.

I will read the current "Last" from the sber dictionary before changing anything. Then I raise the price and wait for the "выше +1%" title, restore "Last", and wait for the "ниже +1%" title. Waiting for the rise first matters: if I set the price back too soon, the engine may never see the crossing, and the test could pass or fail by chance. A small local Listed helper removes the repeated ListView lookup. The test should confirm that both titles appear, in that order, each within 10 seconds.